When permanently deleting a Sitecore item fails, the high-importance log message is built wrong. The exception text appears where the delete action should be, and the exception slot stays empty. The message should show the item, the action and the actual exception, so failures can be diagnosed from build logs.

In the catch block, Log.LogMessage is given a format string with three placeholders, {0}, {1} and {2}, but only two arguments: itemDescription and ex.Message. So ex.Message fills the [{1}] slot, which the success-path message uses for DeleteAction. Depending on how the logging helper formats the message, the {2} placeholder either has no matching argument or triggers a format error inside the catch block. Either way the failure message is misleading at best, and a missing argument may throw and break the "skip it and move on" intent.

The fix is to pass DeleteAction as the middle argument so the arguments line up with the format string and with the success message just above. I am not changing the format string, because the item, action and exception are all useful. A test should force a delete to throw and check that the logged message contains the item description, the action and the exception text, each in its own place, with no formatting exception.